Several methods use meaningless local and parameter names, such as `test` for the random roll in the trap switch's case 4, and `n` or `num1` elsewhere. Readers have to work out what each value means. I want names that state their purpose, with behaviour unchanged.

In case 4 of `FieldTrapSwitch`, the code draws `Random.value` into a local called `test`. It then compares that value against two thresholds to pick between both short flamethrowers, the long left one, or the branch after it. The comment already calls the value a roll, but the variable name gives no hint of that. So I am renaming it to `roll` and updating both comparisons. The thresholds, the prefabs loaded and their positions all stay exactly as they are. This is purely a naming cleanup, not a logic change.

The same sweep covers sibling files with the same problem. `OnOpenConfirmation` gets `lvl` and `type` in place of `num1` and `num2`, in both premium controllers. `OnApplicationPause` calls its flag `paused` rather than `focus`, which better fits what the branch comments say it means. `OnSwitchAllowMovement` takes `allowed` instead of `n`. None of these names are visible to callers, so the only real check is that everything compiles and each renamed use is consistent. There is no behaviour for a test to pin down.